When a row is copied onto another row of a multi-select grid, the source row loses its selection and the target row keeps whatever selection it had. The copy should leave the source row's selection alone and clear only the target's, so users' existing selections are not disturbed.

At the moment, DataCopyY copies each cell's decCellData and nCellSelectIndex from YFrom to YTo and takes bDataInput from the source. It then sets bSelect to false on lstGyo[YFrom]. That clears the wrong row. After copying row 1 onto row 3 with both selected, row 1 is deselected and row 3 stays selected, which is the reverse of what a paste should do. The newly written row is the one that should start unselected. The source is only being read, so its state should not change. The fix is to clear bSelect on YTo. bDataInput and bUsed keep coming from the source row.

The test needs MultiSelect mode with rows 1 and 3 selected. After copying 1 to 3, GetGrid_MultiSelect should report only "1". I also want to confirm that the pasted rows count as used. After copying 2 to 4 as well, the CSV export should hold the head row plus four used rows, five lines in total.